The reminder settings page has several faults. Picking a resume sound with Browse checks the break sounds list instead of the resume list. Picking a file that is already listed adds a duplicate or leaves the selection unchanged. If the settings key is missing, the page stays stuck in its loading state. On/off flags are written as numbers even though they are declared as string values. The sound dialog opens on the drive of the system directory rather than the %SystemRoot% drive. Each of these needs to work, so that saved settings round-trip and the sound choice matches what the user picked.

The save routine writes every checkbox as `Checked ? 1 : 0` and passes `RegistryValueKind.String` alongside it. So a boxed integer goes in as a string-typed value. Whether that becomes "1" depends on the registry layer converting it. That is an implicit step I don't want to rely on, especially where the page may run against a non-Windows registry. Everywhere else, these flags are treated as the strings "1" and "0", and the test setup writes them that way too. So I'll write the string literals directly for all six flags. The value kind stays the same, and the data now matches it without any conversion.

The load routine sets `m_IsLoading` before it reads the key. When `regKey` is null, it logs "Key not found" and returns without clearing the flag. That flag probably suppresses the change handlers while controls are being filled. If it stays set, every later edit on the page is probably treated as part of loading. The minimal fix is to set `m_IsLoading = false` just before that early return. I considered restructuring the method with try/finally. That would be more robust, but the rest of the method's exits need a look first. For now I'll fix the one path I know leaks.

The resume Browse handler is a copy of the break one and still calls `CheckFileExist(audioBreakWavFiles, filePath)`. So it tests the wrong list, and the resume list can gain duplicates or miss entries depending on what the break list holds. I'll point it at `audioResumeWavFiles`. There are two more gaps. First, if the user browses to a full path that was added earlier, it shouldn't be appended again. It is already in `audioResumeWavFiles`, so the handler should just select it and return. Second, when `CheckFileExist` reports the file as one of the known sounds, the handler currently does nothing, and the combo box keeps its old selection. In that case the list entry is probably the bare file name, so I'll select `Path.GetFileName(filePath)`. That behaviour depends on `CheckFileExist` matching against bare names, which I should confirm. The break handler probably has the same duplicate and selection gaps and should be checked against this one.

The file dialog's `InitialDirectory` uses `Path.GetPathRoot(Environment.SystemDirectory)`. The sounds themselves live under %SystemRoot%, the Windows folder whose media subfolder the resources name. In normal installs the two share a drive, but they are defined differently. When only `SystemRoot` is redirected, as the tests do, the dialog would open in the wrong place. I'll take the root of `GetWindowsFolderPath()` instead, so both the dialog and the sound list follow the same setting. I'll also update the doc comment to say "%SystemRoot% drive". I still need to confirm that `GetWindowsFolderPath` reads `SystemRoot` and never returns null or empty, since `GetPathRoot` of an empty string won't give a useful directory.

The edge cases are these. A cancelled dialog still returns early on null. The bare-name path selects an item that must already be in the resume list, otherwise `SelectedItem` silently stays unchanged. The new-path branch still rebinds `DataSource` and selects the last index. Empty minute boxes are still saved as "0", and the box is updated to show it.

Tests should pin down several things. Saving then reopening the window shows every checkbox and minute field exactly as it was left, with the stored flags being "1"/"0" strings. Opening with the key absent leaves the page responsive to later edits. Browsing twice to the same outside file for resume yields one entry that is selected. Browsing to a media-folder sound selects its bare name. The break list is left untouched by resume browsing.